The blob extension helpers in ToolBox.Azure have their names backwards. The upload helper is called UploadByteArrayFromBlob and the download helper is called DownloadByteArrayToBlob. Anyone reading call sites or IntelliSense is misled about which way the data moves. These are public extension methods on CloudBlobContainer, so users call them by name. I want them renamed to UploadByteArrayToBlob and DownloadByteArrayFromBlob, with behaviour unchanged.

Right now UploadByteArrayFromBlob resolves a block blob reference by name and uploads the given bytes to it. DownloadByteArrayToBlob does the reverse and returns the blob's contents. The direction words in each name are the wrong way round. The code inside them is fine: SerializeObjectToBlob uploads the JSON bytes and DeserializeObjectFromBlob downloads and parses them. I only need to swap "From" and "To" in the two method names and update those two internal callers. I could keep the old names as obsolete forwarding wrappers. But the wrong names invite misuse, and I'd rather fix them cleanly than leave confusing aliases on the extension surface. The bodies stay as they are, including the assumption that blobs are block blobs.

Because these are public extension methods, any caller elsewhere in the solution that uses the old names will stop compiling. Those call sites still need a look and an update. A test should pin down the round trip: upload bytes with UploadByteArrayToBlob, read them back with DownloadByteArrayFromBlob, and check they match. It should also check that serialize followed by deserialize returns an equal object.